In the video-playback branch of this handler, two locals have unclear names. `t` holds the result of `FromCodeGetInfo`, and `strLength` holds a parsed time value, not a string length. The names should say what the values are, so the call to `VideoInit` reads correctly and is easier to maintain.

In the video branch, the code calls `FromCodeGetInfo` with the selected item's `Code` and stores the returned string array in `t`. It then converts `ePicture.Strings[0]` with `StaticImpot.TimeStringToNumber` and stores the result in a long called `strLength`. Both values go straight into `VideoInit` together with the paths, the password and the code. `strLength` is misleading because the value is a time converted to a number. The array is probably the list of files to play. I'm naming them `files` and `duration`.

This is a rename only. The two locals are declared and used inside this block, so nothing else in the file needs to change, as long as neither new name clashes with another variable in scope. I should check that in the enclosing method. Behaviour stays the same: the same values go to `VideoInit` in the same argument positions. The existing playback path should still play the selected item exactly as it does now.